When several reservation source rows are deleted in one statement and even one of their IDs already has a record in URE_UsunieteRekordy, the delete trigger on RZR_RezerwacjeZrodla records none of the batch. The other deletions are never logged, so they are probably missed wherever that table is used to track removals. Every deleted ID should be recorded unless it is already present.

Right now the trigger guards its INSERT with a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'RZR_RezerwacjeZrodla' and URE_TabelaID = RZR_ID. That check covers the whole batch. One matching row anywhere makes it false, and the INSERT ... SELECT FROM Deleted is skipped for every row. The comment above the trigger text admits this and notes that SCN has the same behaviour. So the duplicate check needs to run per row, not once for the batch. I will move it into the SELECT as a correlated WHERE NOT EXISTS on the same table name and RZR_ID, so only IDs not already recorded get inserted.

I will keep an outer guard, IF EXISTS(SELECT 1 FROM DELETED), so a delete that affects no rows skips the INSERT. I need to check whether the KMR_KomunikacjaRekordy delete after it is also governed by that IF or always runs. I will update the comment to describe the new behaviour. The SCN trigger probably has the same flaw and is worth a look separately. A test should delete a batch of rows where one ID is already in URE. It should confirm the remaining IDs are inserted and the existing one is not duplicated.